The holiday lookup misses the 2007 substitute-holiday rule. When a Sunday holiday is followed by further holidays, the first weekday after the run should be a compensatory holiday. For example, 2009-05-06 follows Constitution Day on a Sunday and should count as one. Today the lookup treats such days as ordinary weekdays.

The lookup compares each entry in originals with the date and with the day before. If the day before is a holiday, the date becomes a bridging NationalHoliday after 1988-05-01 when the next entry is the day after. Otherwise it becomes a CompensatoryHoliday after 1973-04-01 only when that previous holiday itself fell on a Sunday. In 2009, 5/3 is a Sunday and 5/4 and 5/5 are holidays, so 5/6 looks back only at 5/5, which is a Tuesday, and gets no holiday type. That is the bug.

I'll keep the single-Sunday check for dates before 2007-01-01. From 2007 on, I'll walk backwards through the consecutive run of holidays ending the day before, using index - back, and accept the date if any day in that run is a Sunday. The existing 2009-05-04 case still has to come out as GreeneryDay, because an exact match takes precedence over the look-back. The test should add 2009-05-06 as a CompensatoryHoliday.